Feature gates that depend on the account's reported API level compare MaxApiVersion against bare numbers (8 for report refresh, 9 for photos, 12 for urine type). These are hard to read and search. Express these thresholds through named API-version values without changing any behaviour.

Right now the report-refresh gate checks DORRIVIKApplicationSource.Application.CurrentAccount.BO.MaxApiVersion >= 8 before calling ScheduleDownloadedReportsRefresh. The photo-editing gate uses 9 and the urine-type field uses 12 in the same way. Only a nearby comment says what each number means. To find every place that needs API 8, I have to grep for a digit, which is unreliable. I will compare against (int)ApiVersionEnum.V8, V9 and V12. The cast keeps the int comparison and the >= operator as they are, so the gates behave exactly as before. I am not adding a helper method. It would hide the operator and add more code than a one-for-one swap needs.

I still need to check that ApiVersionEnum exists and that V8, V9 and V12 map to 8, 9 and 12. If a member has a different value, the gate quietly moves. A small test should assert those underlying values. Other comparisons of MaxApiVersion against literals probably exist elsewhere and are worth a search.